The main-screen menu scripts check whether singletons like MonetizationManager and MissionManager, and loaded character objects, exist by writing explicit (bool) casts. This is noisy and reads oddly. Use the ordinary Unity-style existence check instead, with identical behaviour, so these scripts read consistently.

In SetupText the daily-mission alternative guards on MonetizationManager.Instance before building the medal-framed title. It also guards on MissionManager.Instance before adding the current mission text. Both guards use an explicit (bool) cast. The same pattern appears in the coins-left, free-gift countdown and buy-character alternatives and in Menu_MainScreen, on character and selectedCharacterObject. The cast is redundant: writing the reference directly in the if condition should still go through the same boolean conversion, so a destroyed or missing instance stays falsy. I'm assuming these types derive from UnityEngine.Object, which I still need to confirm for the singletons. If one is a plain C# class, dropping the cast would not compile.

I'm keeping the truthiness form instead of switching to != null. That way the intent stays the same and the scripts stay uniform. No logic changes: the title is still shown alone when MissionManager is absent. A test should pin that SetupText shows only the title without MissionManager, and appends mission text when it exists.